The scene-building code has a few readability problems. A local variable for the analytics component has a crude abbreviated name. Several loops that fill freshly allocated arrays repeat the array size as a literal, so the bound and the allocation can drift apart. One colour is written out as four component floats when it is plain white. A small UI helper component has a vague name that does not say what it does. Please tidy these up so the builders read clearly and stay correct if sizes change. Behaviour must not change at all.

In GameScene the analytics component gets added and stored in a local named `anal`. That local is assigned to `gc.shares.ANAL` and then passed as the target for the "ad_rewarded" persistent listeners on the coins, checkpoint and continue_daily rewarded events. The name reads badly, so I'll rename the local to `analytics` at its declaration and at every use. I'm keeping the `shares.ANAL` field and the "analytic" GameObject name unchanged. Renaming the field would spread the change to every reader of `shares`, and the object name might be something lookups depend on.

Several loops fill an array using a hard-coded count. The level-group helper loops to 25 over `g.levels`. In the other builders, Prefabs.Shapes loops to 16 and UiBuilder loops to 3 for the icons and the hero hearts. Each of those three arrays is allocated right beside its loop, so the literal just repeats the allocation and I can swap it for the array's `Length`. `g.levels` is different, because its size comes from `GameController._levels_group` and not from this code. Using `Length` there fills every slot whatever the size turns out to be. That is the intent, but it is a real change if the array is ever not 25 long, so I still need to check how `levels` is sized. If it is shorter, the old loop would have thrown. If it is longer, the old loop would have left slots at null.

In LoadingScene the splash image colour is `new Color(1f, 1f, 1f, 1f)`, which is exactly `Color.white`, so I'll use the named constant.

The `UiWiring` MonoBehaviour in UiBuilder only names the calendar's day cells after their day, for example day_13, so that `press day_13` can find them. I'll rename it to `CalendarDayNames` and update the `AddComponent` call in `Build`. Anything else that refers to the type by name, such as serialized scenes or test tooling, still needs a check.

For testing, the built scene should come out identical. The rewarded-ad listeners should still call `ad_rewarded` with the same arguments on the analytic object. The heart, icon and shape arrays should be fully populated, every level-group slot should be an empty string, and the splash colour should stay opaque white.